Re-saving messages for a thread can corrupt the search index and the ordering. When a message that is already stored is saved again, its full-text entries can end up attached to the wrong stored row, or duplicated. A sort-order-only update can also miss the intended message or hit a different one when the message's ID does not match its stored row. Every saved message should update exactly its own row, identified by thread and message key. Its search entries should be replaced rather than duplicated, so search results and message order stay correct after repeated syncs.

The upsert loop writes each row with an INSERT that has ON CONFLICT(thread_id, message_key) DO UPDATE, then picks a rowid for the FTS writes. If the row has a positive MessageId, it uses MessageId directly as the rowid. Otherwise it runs SELECT last_insert_rowid(). The fast path for rows that need no reindexing works the same way: it updates sort_order WHERE rowid = MessageId. Both paths assume two things that do not always hold.

The first assumption is that MessageId equals the row's rowid. The statement binds $mid as its own value, so the two are probably independent. When they differ, the sort_order update changes some unrelated row or none, and the FTS rows go to the wrong rowid. The second assumption is that last_insert_rowid() reflects the row just written. When the ON CONFLICT branch turns the insert into an update, SQLite leaves last_insert_rowid() unchanged. It still holds whatever was inserted before. An existing message without a positive MessageId would then have its FTS entries written under another message's rowid. The old-entry delete also only runs when MessageId > 0, so in that same case the real row's stale FTS entries are never removed.

The only identity that is reliable here is the conflict key itself, thread_id plus message_key. After ins runs, a row with that key is guaranteed to exist, whether it was just inserted or just updated. So I'll look up the rowid with SELECT rowid FROM messages WHERE thread_id = $tid AND message_key = $mkey, binding cleanTid and row.Key. I'll key the sort-order-only update on the same pair instead of rowid. One alternative is a RETURNING clause on the upsert, but keeping a separate prepared lookup fits the existing pattern of reusable parameterized commands. Another is to keep using MessageId when it is positive, but that keeps the mismatch problem.

The FTS delete guard needs to change as well. It should depend on having a valid rowid, not on MessageId, so rid > 0 replaces row.MessageId > 0. Then any updated row has its old FTS entries cleared before the new ones go in, which keeps the at-most-one-entry-per-rowid invariant. For a freshly inserted row the delete is a harmless no-op. If the lookup ever returned nothing, Convert.ToInt64 would give 0 and the delete would be skipped. That shouldn't happen right after a successful upsert. Both commands must use cleanTid, the same value bound for $tid on the insert, or the lookup could miss.

Tests should insert two messages, then re-save the first one with changed text and no positive MessageId. The re-saved message should be found by its new text, its old text should no longer match, and the second message's entries should be untouched. Another test should save a row whose MessageId differs from its rowid through the sort-order-only path. It should check that only that row's sort_order changes.